The Heatmap tab in the property dialog of a heatmap analysis shows raw English property names, such as ClipMode and RandMode, in a "Misc" category. Users of the German UI see code identifiers instead of settings they can read. The tab should list clipping, updating the classification after zoom and edge handling under a "Darstellung" category, in a fixed order and with their German names.

Today ClipMode, UpdateKlassifizierungAfterZoom and RandMode on HeatmapanalyseImplementation are plain public properties with no attributes. The settings grid reflects over them and files them under the default "Misc" category using their identifiers. The type has no registration that would make the grid respect localized names. Other analyses already use CategoryRes plus LTPropertyRes with Order, and LtPropertySpecTypeDescriptionProvider, probably to present resource-backed names. I'll follow that pattern rather than hand-writing a custom TypeDescriptor or hiding properties with Browsable(false). I give each of the three properties CategoryRes("Darstellung") and an LTPropertyRes key with Order 1 to 3. I register the provider once in a static constructor so it happens before any grid asks for descriptors. The resource keys ClipMode, UpdateKlassifizierungAfterZoom and Randdarstellung still need a look to confirm they resolve to the intended German text.

Separately, the counting column the Spalte row offers before a column is picked should read "(nicht datenabhängig)". So the HeatmapSpalteNichtDatenabhaengig resource becomes just "nicht datenabhängig" rather than a full error sentence. A test should open the property pages of a Recordbased.Heatmapanalyse and check three things. The Darstellung rows must read exactly "Abschneiden", "Klassifizierung nach dem Zoomen aktualisieren", "Randdarstellung" in that order. No row may sit in "Misc". The table's column captions must include the plain counting-column name.